The combat test for experience-driven grade-ups only checks the first grade-up, from grade 0 to grade 1. It never checks the review request that the game probably shows when a player reaches a higher grade through a player kill, so that prompt could silently break. The test should start from a later grade and experience value. It should confirm the grade-up, the leftover experience, the level-up popup, the stored review flag and the review popup together.

Today the test joins a player with 150 experience and an assist count of 2. It lands a player kill through `RPC_Damage.Net_Last_Damage_Hunter` and asserts grade 1, 10 experience left over, one more assist, one user kill and a single `Popup_LevelUP(Clone)`. Starting at grade 0 means it never reaches the grade where the review prompt probably fires. I want the same kill to push the player from grade 6 to grade 7. So I seed `PLAYER_GRADE_0` at 6 and `PLAYER_EX_0` at 8950, and expect grade 7 with 20 experience remaining. Those values have to match the real grade thresholds, so I will check them against the experience table before relying on them. I keep all the existing assertions on assists, user kills and the level-up popup count.

Next, the test should confirm that `PlayerPrefs` holds `REVIEW_FLAG` as 1 and that `Play.Find<_Popup_Review>()` returns an instance. Then the second hit, credited to "DefenseAnimal", must leave the grade at 7, not 1, and must not add another level-up popup. That shows a non-player kill gives no grade-up. I am reusing this test, not adding a separate one, because the review prompt belongs to the same level-up path and the kill-count setup that follows still works from any grade.